The data-grid code that sizes a column looks up the column's style by name twice: once to check that it exists and once more to use it. It should look it up once. Behaviour must not change: out-of-range columns and columns without a style, such as KeyedObjectReference columns, are still skipped.

Right now the guard checks that iCol is at least 0 and below dataTable.Columns.Count. It also checks that colStyles has an entry under dataTable.Columns[iCol].ColumnName. Inside the block, the same name-keyed indexer is called again to get colStyle. The name lookup on GridColumnStylesCollection probably searches the collection, so it is wasted work. It also repeats a long expression that has to stay in sync with the guard.

I'll compute colStyle once with a conditional expression. It gives the style when the index is in range and null otherwise, and the block then runs only when colStyle is not null. I could nest an index check around a separate lookup instead, but that adds a level of indentation for no gain. The conditional keeps the short-circuit: an out-of-range iCol never indexes dataTable.Columns. A column with no style still yields null, as the existing comment about KeyedObjectReference expects. The body already uses the name colStyle, so it needs no change. A test should check that a column with no style is skipped without an exception and that a styled column is still sized as before.